The protocol probe loop in SslAnalysisService reads its results through positional tuple fields like Item1 and Item2. That makes it hard to tell which value is the display name and which is the SslProtocols value, and an easy place to mix them up. The loop should read clearly by meaning. Which protocols are probed, how rejections are classed as untested, and what lands in the report should all stay exactly the same.

The method builds an array of (string, SslProtocols) pairs for TLS 1.3 down to TLS 1.0 and runs TryProtocolAsync on each one concurrently. It then walks the awaited results. A rejected protocol goes into report.UntestedProtocols when CanNegotiateLocallyAsync says this machine can't speak it. Otherwise the accepted flag is written into report.ProtocolSupport under the display name. Only Accepted has a real name. Everything else goes through Item1 and Item2, so a reader has to check the array literal to know that Item1 is the label used as a dictionary key and Item2 is the enum passed to the probes. The other refactors landing alongside this one follow the same idea of naming things by their meaning.

The cleanest fix is to give the array an explicit element type with named fields, Name and Protocol. The names then carry through the Select projection into the result tuple, and the loop can read r.Name and r.Protocol. I'd rather do that than add a small record, because the tuple already does the job and keeps the change local. The names are compile-time only, so nothing changes at runtime: same probe order, same concurrency, same dictionary keys and untested entries. I don't need a new test. The existing behaviour to keep pinned is that a rejected protocol the local stack can't negotiate ends up only in UntestedProtocols, never as a false entry in ProtocolSupport.